When an assignment is deleted in the help desk work order grid, its parent incident row disappears from the grid as well, even though the incident still exists. Deleting an assignment should remove only that assignment's row, and the parent incident row should stay visible with current data.

In the work order change handler, when the changed work order is an Assignment, workOrderIds holds two ids: the assignment's own e.WorkOrderId and its ParentIncidentId. For the Deleted change type, the whole array goes to workOrderGrid.DeleteRows. That means the parent incident row is dropped along with the assignment, and the comment even describes this as intended. The incident itself is not deleted, though, so the grid ends up missing a live row until the next full reload.

I'll keep the two-id array, since the non-delete path probably still uses it to refresh both rows. On delete, I'll pass only e.WorkOrderId to DeleteRows, clear the selection as before, and then, when the array has more than one element, call RefreshData on the parent id. The refresh is needed because the incident's displayed state probably depends on its assignments. A non-assignment delete keeps a single id and behaves as before. I'll also update the comment. A test should delete an assignment and check that the incident row remains and is refreshed, and that deleting a plain incident still removes just that row.